The nursing record form has three related bugs. If only the first row of the record grid has an open date, saving does nothing, so a sheet with a single dated record can never be saved. When a version is hidden because the next one falls within the merge interval, every later revision in the same display pass loses its red highlight, not just the one right after the hidden version. The notes column also drifts: hidden records do not use up their notes entry, so the notes that appear belong to other records. Saving, highlighting and note pairing should all be correct.

The save routine scans m_dtbRecords from the bottom for the last row with a value in column 2 and starts intIndexOfRecordToSave at 0. It then returns when the index is <= 0, so 0 means both "nothing found" and "found at row 0". A grid whose only dated row is the first one therefore never saves. I want a sentinel that cannot be a real row. Starting at -1 and returning only when the index is < 0 keeps the scan as it is and lets row 0 go through to the code that reads the create date from that row.

In the display loop, when the next detail's m_dtmModifyDate is closer than intNursingInOutLine hours, the current version is skipped with continue after blnHasPrinted is set to true. Nothing ever clears that flag in the call, so one hidden version turns off red painting for every cell that comes after it. The intent is narrower: only the version shown right after a hidden one should skip the red. I will clear blnHasPrinted at the end of each displayed record's body, after the notes block, so the flag covers exactly one displayed record. Consecutive hidden versions each set it again, which still gives the right result.

The notes pairing has a matching flaw. The notes loop takes the next alNUrseData entry by intCountOfCurrentDetail. A hidden record skips the loop without advancing that counter, so its note moves to the next shown record and every later note shifts by one. Incrementing the counter in the hidden branch keeps the notes list and the records in step. I will fix the comments on both spots to match the new behaviour.

Tests should check three things. A table with only row 0 dated must save. After one hidden version, a later revision must be red again. With hidden records in between, each displayed record must show its own note.